The complaint import template export, and the other Excel template exports built the same way, no longer build after the project moved to a newer NPOI release. Sheet, row, cell, style and font creation now return the library's general interfaces, and the old upper-case colour constants and fill-pattern constant are gone. The template download must compile and work again and produce the same file as before: the same header text and colours, the yellow legend sheet "投诉渠道编码表", and the same column width. Users import these templates, so a visible difference would break their workflow.

This method builds an HSSFWorkbook for the complaint import template. It writes header cells through ExcelImportExportBiz.CreateCell, passing a red or black font colour and a white background. Red marks the columns that CheckIsMatch requires, and black marks the optional ones, 运单号 and 投诉内容. It then adds a second sheet, "投诉渠道编码表", as a legend. That sheet has a single cell, styled with a yellow solid fill and an 11-point black font, and column 0 is widened to 30 * 1024.

The code assumes the old NPOI API. It assigns book.CreateSheet, sheet1.CreateRow, row1.CreateCell, book.CreateCellStyle and book.CreateFont straight into HSSFSheet, HSSFRow, HSSFCell, HSSFCellStyle and HSSFFont. It uses HSSFColor.RED.index and similar upper-case nested classes, and sets FillPattern from HSSFCellStyle.SOLID_FOREGROUND. In the newer library those factory methods return ISheet, IRow, ICell, ICellStyle and IFont. The colours are HSSFColor.Red.Index and so on, and the fill pattern is the NPOI.SS.UserModel.FillPattern enum. None of the old forms compile any more.

I could switch every local to the interface types. Instead I'll keep the HSSF-typed locals and add an explicit cast at each factory call. The receiver is always an HSSFWorkbook, so the objects it hands back are HSSF implementations and the casts cannot fail. Keeping the declared types also keeps the edit small and line-for-line. The same pattern goes into the sibling template builders: the complaint template with "表格应用说明", the penalty adjustment template, and the port document entry template. That way every export reads alike. Colour constants become Red/White/Black/Yellow with .Index, and the fill becomes FillPattern.SolidForeground. These name the same palette entries and the same solid-fill pattern, so the generated file should look unchanged.

Several things have to stay exactly as they are. The header strings must not change, because import reads cells by these names. The order of the CreateCell calls matters, since ExcelImportExportBiz places cells by its shared indexColumn. The legend text and the column width stay the same. I still need to look at ExcelImportExportBiz itself. CreateCell takes the workbook and colour indices and builds styles internally, so it probably has the same compile breaks and may need its own casts or enum changes. The same goes for any import path that reads sheets back as HSSF types.

I also need to check every other file in the project that touches NPOI for leftovers. That means other upper-case colour constants, other HSSFCellStyle constants such as alignment or border values, and other direct assignments from factory methods. The whole solution has to build against the new library, not just these forms. The `using NPOI.HSSF.Util` import for the bare HSSFColor reference should still resolve, but I'll confirm that.

For a test, I'd generate this template and open the result. It should have exactly the six headers in order: 客户电话, 客户姓名, 联系电话, 运单号, 投诉内容, 责任网点. 运单号 and 投诉内容 should have black fonts and the rest red, all on white. The second sheet should be named 投诉渠道编码表, with cell A1 yellow solid-filled, an 11-point black font, and a column 0 width of 30 * 1024. A round trip through the import's CheckIsMatch on a filled copy would confirm the headers are still recognised.